The client list fills its grid straight from a live database reader. The reader and its connection are never closed, and rows are pulled only while the grid enumerates them. The list should show the query results reliably and release the database resources once the rows are loaded.

Right now the method builds the SELECT from the prefix, the chosen listing and the filter, then gets a DbDataReader from conexion.lectura. It hands that reader to lstListaClientes.ItemsSource as is. The grid enumerates a forward-only cursor that stays open. Nothing ever disposes it, so the connection behind it stays held. Re-enumeration probably fails or shows nothing, because a reader can only be walked once.

My plan is to declare the reader with a using declaration so it is disposed when the method ends. Before that, I copy its rows into a list by casting each record to DbDataRecord and calling ToList, and bind that list instead. This needs System.Linq. Copying is simpler than keeping the reader alive or changing lectura itself. I should check that closing the reader also closes its connection, as I expect it does. A test should confirm the grid still shows Id, Codigo and NombreEmpresa after the reader is closed, and that an empty result binds cleanly.